The handlers wired to the analyzer's playback and export events have misleading names. OnPauseRequested handles playback progress, OnInvalidateRequested handles the end of playback by starting or resuming the export, and OnResetRequested handles the end of the export. These names make the subscription code hard to read and easy to get wrong. Each handler should be named after the event it responds to. Behaviour must not change.

In the subscribe and unsubscribe blocks, analyzer.AddPlaybackProgressChanged is wired to OnPauseRequested, AddPlaybackFinished to OnInvalidateRequested, and AddExportFinished to OnResetRequested. None of these names matches what the handler does. OnPauseRequested builds a DialogMessageUpdater and dispatches a percent update. OnInvalidateRequested dispatches StartOrResumeExport. OnResetRequested is the export-completion path, and another method also calls it directly after analyzer.SetIsDone(true). I am renaming them to OnPlaybackProgressChanged, OnPlaybackFinished and OnExportFinished, so each name matches its event, which the AddProgressChanged/OnNextFrameRequested pair does not. I am keeping the bodies as they are, because this is purely a readability fix. Merging or restructuring the handlers would bring in behavioural risk.

Each Add call must be renamed in step with its Remove call. Otherwise the call left with the old name refers to a method that no longer exists, and the build breaks. The method declarations and the direct call to OnResetRequested in the export branch also need the new names, or the build breaks. Other places that reference the old names still need a check, for example XAML or other partial-class files. A test, or at least a manual check, should confirm that playback progress still updates the dialog percent, that playback end still triggers the export, that export completion still runs, and that detaching stops all three.